When the white side makes a move, the check for a completed white line (restart) and for a full grid with no winner (draw, also a restart) is written out separately for random moves and again for blocking moves. Every white move should end through one shared check, so the paths cannot drift apart.

Right now the random-move part of the white turn copies the end-of-turn logic. When the counter after curentCounter is free, and in the else branch that uses curentCounter directly, the code calls showWhite, then activateAll, then tests WerificationWhite and either calls restartLevel or werificationActiveCount. It then returns early so it never reaches the shared check that blocking moves use. That shared check also starts with WerificationWhite and restartLevel, and its else branch probably runs the same draw test, which I still need to confirm. Two copies of the same rule invite one being changed without the other.

My plan is to drop the copies so both random branches fall through to the shared check. The retry path is the exception. When the next cell is already taken, ShowWhite is called again, and that call makes its own move and runs its own checks. So that branch needs an explicit return, or the checks would run twice. A test should confirm that a random move and a blocking move both restart on a white line and on a full grid, and that a retry triggers only one restart.